The skill panel and several other UI scripts still import editor-only namespaces and unused helpers, so they can break player builds and keep stale dependencies. Rarity upgrade data (prices, token requirements) should come from the shared rarity configuration keyed by rarity id, as characters now do. The panel's displayed price and upgrade behaviour must stay the same.

SkillPanel is a runtime MonoBehaviour, but it imports UnityEditor and UnityEditor.SceneManagement. That probably fails outside the editor unless the script sits in an editor-only assembly. It also imports WWSpace and CSharpTool, and has `using static NetWorkSettings` twice, which at least gives a duplicate-using warning. I'll drop all of those and keep the UnityEngine, System, AI and DOTween imports. The same cleanup applies to the sibling UI scripts such as SkillBtn and ShopPanel. Compiling is the check that nothing here still relied on the static imports.

Both the card refresh and OnUpgradeBtn get their RaritySpecs by calling a static getSpecs on RaritySpecs with selectedSkill.UpgradePrices. RaritySpecs is becoming a plain serializable list item, and lookups are moving to a ListConfig subclass for rarities. So both calls go through that config's getSpecs, the same way PlanetDetailsPopup moves to CharacterConfig.getSpecs. A SpecsExtensions-style `id.getSpecs()` would also work, but that helper currently covers only sounds and weapons. Calling the config directly avoids widening it.

Behaviour on the spec itself stays the same. getPriceAtLevel clamps the level into the table, and an empty table returns 0. One thing still needs a look: whether the config lookup can return null when no config instance is loaded. A test should pin the shown price and required tokens for a skill at several levels, including levels past the end of the table, and check that an upgrade still spends tokens before coins.